In the path comparison code, the list returned by FindMatchableNodes is named as if it holds matched nodes. In fact it collects the nodes of the actual path that fall outside the deviation threshold. That list is then passed to BuildUnmatchedSegments. The misleading name makes the logic hard to follow and invites mistakes. The names should say what the list really holds. Behaviour must not change.

FindMatchableNodes loops over actualPath and measures each node's distance to the source path. In the else branch it adds curNode to a list called `matched` and raises maxDeviationKm to lowestDist when that distance is larger. Since that branch also records the largest deviation, these are the nodes that did not match within the threshold. The caller stores the result in `matchedNodes` and passes it straight to BuildUnmatchedSegments. That confirms the list means "unmatched", and the current names say the opposite.

The fix is a pure rename. Inside the method the local becomes `unmatched`, and at the call site it becomes `unmatchedNodes`. I could rename the method too, since "FindMatchableNodes" is also vague. But its name probably appears elsewhere, and I want this change kept to local identifiers with no effect on callers, so I leave the method name alone. Its doc comment probably deserves a look later. Because nothing about control flow, the out parameters PathNodesMatchPercentage and MaxDeviationKm, or the segment building changes, existing tests should pass unchanged. A useful test would still pin down that nodes beyond PathDeviationThresholdKm end up in DifferentSegments and nodes within it do not.